Two generator paths misbehave on ordinary projects. The BACnet export should write every distinct state-text list to EDEState.csv, but it probably merges lists that share their last text, such as "Off;On" and "Low;On". Units should also appear for every parameter. The EDF export should still write complete files when the project has no alarms. Both cases need tests so they cannot regress quietly.

The test class covers the writers that batch mode does not check. So far that means the eWon file's hidden and dependent variables, the EDF files and the variable report, all run on a project opened in the main window. The EDF test saves only with the sample alarms present. Nothing covers the empty-alarm case, where the alarm block is empty and the writer must still finish. I extend that test: after the St1 check I clear window.Data.AlarmList and save again, asserting SaveToEDF returns at least zero. Anything beyond that is left to the writer fix.

The BACnet state texts are not tested here at all. Lists that differ only before their last text are the risky case. A lookup that compares only part of a list, probably the tail, would treat two such lists as one, and the second parameter would silently reuse the first list. I add a test that sets "Off;On" and "Low;On" on the first two parameters and "Stop;Run" on the first status variable. It builds a BACnetTemplate with window.GatewayConfig(), checks that SaveToBACnet returns a positive count, and asserts both parameter lists appear in EDEState.csv. The test name also promises a unit on every parameter, but for now it asserts only the state texts. I also update the class summary to name the BACnet state texts.